In WeekMissionInventory, the grid-item setup declares a local Transform named transform. That name hides the inherited MonoBehaviour.transform property, which makes the code confusing to read and easy to misuse. The local should get a name that says what it holds, with behaviour left exactly as it is.

Before the loop, the setup stores gameObject.transform in a local called transform. The loop then instantiates _maxGridItem copies of the MissionGridItem prefab and parents each one under that local. Because the local has the same name as the component's inherited transform property, a reader can't tell at a glance which one is meant. Any later edit that expects the property gets the local instead, which only happens to match here. The same shadowing pattern appears in several other MissionGUI-related scripts, so I'm renaming it consistently there too.

I'll call it gridTransform, since it is the parent of the pooled grid items. Dropping the local and using the property directly would also work. A named local keeps the loop body readable and mirrors the per-item newTransform. This is purely a rename: the same object is parented, with the same scale and position. No behavioural test is needed beyond a compile and a quick check that the four grid items still appear under the inventory.